When two clients add employees at the same moment against a MySQL database, an employee can come back from Employee_Add carrying the wrong ID. That is the ID of whatever row was inserted last by anyone, not the row this caller just inserted. Later lookups by that ID then return a different employee. After an add, each caller should get the ID of its own new row, even when other clients are inserting at the same time. Separately, if reading the employee list fails partway through, the open reader should still be closed and not left holding the connection.

Right now Employee_Add runs its INSERT through dbExecute.ExecuteNonQuery and then reads the new ID back with "SELECT MAX(EMPLOYEEID) AS LASTID FROM KQZ_EMPLOYEE". It assigns that value to employee.EmployeeID. That is only correct when nobody else inserts between the two statements. With two clients adding at once on separate connections, the MAX can belong to the other client's row. The caller then holds an ID that points at someone else's employee. The log DAO has the same pattern with MAX(LOGID), so I will fix it there in the same way.

The cause is that MAX is table-wide, while what I need is scoped to my connection. On MySQL, LAST_INSERT_ID() returns the auto-increment value generated by the current connection's last insert. Other clients do not affect it, so that is the right query for MySQL. I will branch on dbExecute.dbType == DB_TYPE.MYSQL and otherwise keep the MAX query. The other database types probably have their own per-session equivalents, but I don't want to change behaviour I can't test here. Keeping MAX for them limits this change to the reported case. I will leave a short comment saying why MySQL uses a different query.

One thing I have to rely on is that the INSERT and the follow-up SELECT run on the same connection inside dbExecute. LAST_INSERT_ID() is per connection, so if the wrapper handed out a pooled connection per call, it would return 0 or a stale value. Each DAO instance appears to be bound to one IExecuteSql obtained from DaoManager, which is probably one connection, but that still needs a look. Once LAST_INSERT_ID() returns, the existing dr.Read() and Convert.ToInt64(dr["LASTID"]) path is unchanged.

The second problem is in the employee list read. The while (dr.Read()) loop fills EmployeeInfo objects, and dr.Close() only runs if the loop finishes. Any exception leaves the reader open. Examples are a Convert.ToDateTime failure on BEGINATTDATE or ENDATTDATE, or a bad cast in the DaoHelper getters. On MySQL an open reader blocks any further command on that connection. I will wrap the loop in try/finally so Close always runs. I considered a using block, but try/finally matches the existing explicit Close style and how the log DAO reads. In the log DAO the null check on dataReader moves into the finally as well. The reader in Employee_Add is also closed without a finally, and that is worth a look later.

Edge cases: if the INSERT itself fails, ExecuteNonQuery's result is not checked before the ID query. On MySQL that would then read a previous LAST_INSERT_ID() from the same connection instead of the MAX. This is not new fragility, but I note it. The ordering of the list query, the cast on E.EMPLOYEECODE and then E.EMPLOYEEID, is untouched.

The test should pin down concurrency directly. I will use Parallel.For over two clients, each getting its own DAO and connection from DaoManager.GetEmployeeDao. Each client adds 100 employees with distinct codes, for example 5000 + client*100 + i, all under BrchID 110. After each add, Employee_GetByID with the returned ID must yield exactly one employee with the same EmployeeCode. With the MAX query this interleaving should eventually produce a mismatch. Each client releases its connection with DaoManager.Release_DbConnection at the end.